Several variable names in the camera settings form make the code hard to follow. The string that collects the list of supported gains for the gain tooltip is called just `s`. The exception in the aspect-ratio error handler is called `msg`, even though it is an exception and not a message. Both names should describe what they hold, so later readers don't have to work it out. Behaviour must not change. The tooltip text, the gain conversion and the error message shown to the user stay exactly as they are today.

In the gain setup, when the camera offers discrete gains, the code fills `allGainsDB` with one decibel value for each index from 0 up to `cachedGainIndexRange.Maximum`. While it does that, it builds a string `s` such as "0, 6, 12, or 18". Every entry except the last gets a trailing ", ", and the last one gets an "or " prefix. That string is then placed into the tooltip sentence. The name `s` says nothing about what it holds, so I'm renaming it to `supportedGainsText`. The aspect-ratio handler catches `Exception msg` and reports `msg.Message`, so the exception object reads like a message. I'm renaming it to `ex`, which matches the catch blocks elsewhere in the project.

This is a pure rename, so I won't change anything else. The comma-and-"or" formatting stays, including its edge cases. When the maximum is 0, the text is just "or 0". When the maximum is 1, it is "0, or 1". I also won't touch the inclusive loop bound or the `Maximum + 1` array size. Fixing those quirks would change user-visible text, which isn't the goal here. Each renamed local is used only inside its own block, and no other local in scope is named `supportedGainsText` or `ex`, so I don't expect any clashes.

The related files get the same kind of clean-up. `senders` becomes `sender`, `nudCameraGainUnits` becomes `requestedGain_cameraUnits`, `requestedFps_us` becomes `requestedFramePeriod_us` because it holds a period, not a rate, and single-use temporaries are inlined. There is nothing new to test. A build plus a quick look at the gain tooltip on a camera with discrete gains should show exactly the same text as before. A forced aspect-ratio error should still show "Error updating aspect ratio:" followed by the exception message.